When a graph forest is being debugged, there is no readable dump of its node hierarchy. It is hard to see how nodes nest under one another, what each node's label is, and which object or syntax name it carries. I want a plain-text tree of a forest, starting from a given node. Each node should go on its own line, indented by depth, and positions should appear only when asked for.

The forest already exposes what I need. Nodes are looked up by id in forest.Nodes, and forest.Topology.Children maps each id to its child ids. I'll write a recursive helper next to the existing printing code. It builds one line per node: two spaces per depth level, then the node id. If the node exists, the line adds ": " and the label, then the ObjectName when present. For GraphNode.Syntax nodes it also adds the syntax _name and, only when includePos is true, " @" plus the _position. The helper then recurses into the children at depth + 1. Each line goes through StringBuilderOperators.op_PlusDivideEquals, probably to keep the same line handling as the other printers here. I'm taking the WorkspaceSymbolIndex parameter now even though this first version doesn't use it.

Edge cases: an id with no entry in Nodes still prints its bare id rather than being skipped, and its children are still walked. A node with no entry in Children is simply a leaf. A test should check the indentation per depth, that the position appears only with includePos, and the output for a missing node.